On the Billing screen, the Previous bill button has no end-to-end test. The behaviour wanted is that it loads the older bill (B25000001, invoice INV25000001) and only that bill's container lines. Previous should be disabled on that bill and Next enabled, and the page should log no errors. This needs to stay true as the screen changes.

I am adding a browser test, J16, next to the existing ones. It opens the Billing tab, clicks btn_prev, and waits until txt_invoice_b reads INV25000001. Then it checks four things: cbo_bill_no_b shows B25000001, btn_prev is disabled and btn_next is enabled, gv_bill_cntr_b contains HAUL but not LIFT, and Errors() is empty. Checking that LIFT is absent matters because it catches a grid that adds the older bill's lines to the newer bill's lines instead of replacing them. HAUL and LIFT probably belong to different bills in the seed data. That still needs a look.

The grid's reply replaces its elements while the wait is reading the grid text, so a StaleElementReferenceException can cut the wait short. Browser.Wait therefore has to ignore that exception type and keep polling inside its 15-second WebDriverWait, rather than failing. Changing the shared helper covers every test that waits on a callback. The alternative is wrapping each grid read in its own retry.